The input key-mapping settings panel is hard to read because some names shadow their own types. The reference to the parent settings window is a field named exactly like its type, GUISettings. The loop that handles the cancel button names each row after its type, GUIKeyMappingRow. The conflict handler also copies its data into an extra local just to use it in the popup callbacks. I want these names cleaned up so a reader can tell an instance from a type at a glance. Behaviour of the panel, the reset popup and the conflict popup must stay exactly the same.

Right now the class holds a private field declared as GUISettings GUISettings. Awake fills it with GetComponentInParent<GUISettings>(), and the reset handler uses it to reach ResetSettingsPopup. When the field shares its type's name, a call like GUISettings.ResetSettingsPopup.Show reads like a static access on the type. C# resolves it to the field, but a reader has to stop and work that out. The UICancel3 handling in the update path has the same problem: the foreach variable over this.rows is named GUIKeyMappingRow, so GUIKeyMappingRow.Button and the type name look identical.

The fix is a plain rename. The field becomes settingsWindow, which describes what it is: the enclosing settings window the panel belongs to. The loop variable becomes row. I'm not adding a property or a cached static lookup, because the field is private and only Awake and the reset handler use it. The new name needs to cover exactly those two places, and I should search the rest of the class for any other reference to GUISettings as a member before I rename. The type name itself stays as it is, and so do the GetComponentInParent<GUISettings>() call and the foreach element type.

In the conflict handler, data is copied into conflictData, and that copy is only captured by the two popup lambdas. The method returns right after conflictPopup.Show, and data is not reassigned between the copy and the lambdas. So capturing data directly gives the same value in both the Replace and Cancel callbacks. If data is a struct, the closure still holds one captured copy. I'll double-check the earlier part of the method to confirm nothing writes to data before the Show call. The early return path stays untouched.

Since no behaviour should change, a test should lock in that nothing moved. Pressing UICancel3 while a row's button is selected should still invoke that button's RightClickHandler.onRight, and rows with a null Button should still be skipped. The reset action should still open ResetSettingsPopup with the "GUIPopup_ResetInput" id and call ApplyDefaultSettings only on Yes. In the conflict popup, Yes should pass ConflictResponse.Replace and No should pass ConflictResponse.Cancel to the callback.